The site packages request view model can't be built straight from an existing request and a navigation context. Its open-tile marker sits in a public field that nothing observes, so the UI can't bind to it. Callers need both: construction from an existing request, and a bindable open-tile state.

Right now SitePackagesRequestViewModel wraps SitePackagesRequest through BaseEntityWrapper, but it has no constructor taking the entity and an INavigationContext. It also exposes the arrow marker only as the public field _arrowFlag. A field can't raise change notifications, so a view that toggles the arrow on a tile never sees the change. I'll add a constructor that passes the entity and context to the base as an existing record. That means the new-flag is false, dirty marking starts on, and the last base flag is true, the same pattern the other wrappers use for existing entities. The INavigationContext type needs the Services namespace imported.

For the flag, I'll add an ArrowFlag property backed by _arrowFlag that raises property changed on set. I'm keeping the field public so any existing direct users still compile. Writing the field directly still won't notify, so bindings should go through the property. A test should build the view model from an entity and check that setting ArrowFlag raises PropertyChanged for "ArrowFlag" and that the value reads back.